The network drive helpers each create a Process object to run "net use" (map a drive, remove a mapping, list connections) and then abandon it without releasing it. Every call leaves a process handle and related resources open until the garbage collector gets to them, and a long-running patcher that maps and unmaps drives repeatedly accumulates these. I'd like each helper to release its process object as soon as it is done with it, including when something fails along the way. What each helper does for the caller, and what the listing returns, should stay the same.

Today MapNetworkDriveConnect and MapNetworkDriveDisconnect create a System.Diagnostics.Process, set FileName to "net", build the arguments with QuoteArgument, turn off UseShellExecute, call Start, and return. MapNetworkDriveShow does the same with RedirectStandardOutput on, reads StandardOutput to the end into sRetVal, and relies on a surrounding try/catch for errors. None of them dispose the Process, so the OS handle and the redirected stream stay open until finalization.

The simplest fix that fits all three methods is to wrap each Process in a using block and keep the existing body inside it. I thought about calling Dispose explicitly at the end, but that would be skipped if Start or ReadToEnd throws. In MapNetworkDriveShow that case is real, because the catch handles exceptions and the method keeps running, so a using block is the better choice. I also thought about adding WaitForExit to connect and disconnect. That would change their timing, since callers get control back right after Start today, so I'm leaving that out. Disposing a Process only releases our handle. It does not stop the started "net" process, so connect and disconnect still fire and return as before.

For MapNetworkDriveShow, the read of StandardOutput has to happen inside the using block, before disposal, because the stream belongs to the process object. sRetVal is declared outside, so the returned value does not change. Moving the code into a nested block changes indentation and scope, but the variable names and argument strings stay as they are.

A test of disposal itself is hard to write, and "net" is a Windows command, so these helpers are probably awkward to exercise in the test environment the other tests use. At minimum, a test should show that MapNetworkDriveShow still returns whatever the command prints. If the command cannot be started, the method should still go through its catch path instead of throwing. Whether callers elsewhere depend on connect and disconnect being asynchronous still needs a look, but nothing here changes that.